When the elevator is viewed from the right side, its floor buttons sit at the screen's left edge, and tapping one there does not reliably take the elevator to that floor. A tapped floor button should always move the elevator and camera to that floor, with the up arrow hidden afterwards.

The elevator builds one ElevatorButton node per floor as a child of m_Elevator, with a sprite and a 0.3 by 0.3 box. Each sits at x 1.2, stacked downward by 0.4 per floor, at z 0. From the "Right" entry the buttons land at the left edge of the screen. My guess is that something else lies in the same depth plane there, perhaps the elevator's own sprite or collider, or an edge or pan region. When a tap is resolved it then wins over the button, or ties with it, so the press never gets to ElevatorButton. I still need to check which object actually takes the hit.

I'd rather not move the buttons sideways or reorder hit handling. The smallest fix is to give each button a z of -0.1, so it sits in front of whatever it overlaps and is hit first. Its x/y layout stays the same. The test should enter floor 1 from the right, tap Button3 and run for 3 seconds. It should then check that m_CurrentFloor is 3, that the elevator's y equals Hospital.FloorRect(3).y, and that the Up arrow is inactive.